When a jump starts, the movement state can leave Jumping for Falling right away. This happens if a frame runs between the key press and the fixed step that applies the upward impulse, because that frame still reads the old vertical speed. The player should stay in Jumping until the impulse has actually taken effect.

Right now the Jumping case switches to Falling as soon as rb.velocity.y is at or below zero. When Space is pressed, the state goes to Jumping, but the impulse is only applied in a later fixed step. Any update in between still sees a vertical speed of zero or less, so the player drops straight into Falling. I want the apex check to be gated on hasJumped. That flag stays set until the ground check of the fixed step that applies the impulse, so the stale speed can't trigger the transition. I prefer this to tweaking the velocity threshold, because an epsilon would still misfire on a real zero-speed frame before the impulse.

The test has to exercise that gap. I'll drive fixed 0.01f frames and run one frame before the press, then step three times. After that the velocity should be 6.5 minus two steps of gravity, and the recorded states must not show Falling before the apex.